The summary export loop that writes the events, vertices, tracks and segments tables is harder to read than it should be. It copies each loop variable into a separately declared temporary before using it. The flag that records whether a track's upstream vertex was found is named `IsUnderground`, which says nothing about what it tracks and contradicts the comment above it. I want this loop tidied so the intent is obvious to the next reader. The files it writes must stay byte-for-byte the same: same rows, same column order, same -1 placeholders, same duplicate rows when vertex IDs repeat.

Right now the export walks each event. It writes the event summary, then one vertex row per vertex. For each track it scans every vertex for one whose `ID_VERTEX` equals `t.ID_UPVTX`. Each match writes a track row and a row per segment, each prefixed by the event and vertex summaries, and sets a flag. If nothing matches, the track and its segments are written with ten -1 columns in place of the vertex. The loop declares `vTMP` and `sTMP` outside the loops and assigns the foreach variable to them before every use. That adds nothing, because the foreach variables `v` and `s` are already in scope and are what the temporaries hold.

The real cost is readability. The flag name `IsUnderground` reads like a physics property of the track, while the comment says it means "at least one vertex matches the track's upstream vertex ID". I'll rename it to `IsUpVtxFound`, drop the two temporaries, and call `WriteSummary` directly on `v` and `s`.

I'm not turning the inner scan into a lookup or a `break`-on-first-match. The comment says a track and its segments are written once per matching vertex when IDs repeat, so the full scan is deliberate and must stay. Removing the copies can't change behaviour whether `Vertex` and `Segment` are classes or structs. `WriteSummary` is called with the stream writer by ref, not on a ref receiver, so a struct copy versus the loop variable makes no difference to the output. Probably both are classes anyway. The flag still resets to false per track and flips to true inside the match, so the fallback branch fires exactly as before.

Nothing outside this method should need touching, since the temporaries and the flag are locals. A test should export a small event set and compare the four files against output captured before the edit. The set should include a track whose upstream vertex is missing (the -1 row path), one with a unique match, and one where two vertices share the ID (the duplicated rows).